The avatar tests open the colour picker and click a colour directly, so nothing checks that the picker can be used by keyboard or gamepad. The test should confirm that pressing down in the colour grid moves the selection one row, four colours on, wrapping at the bottom.

Right now the helper clicks a category, asserts that `m_bIsOpen` is set on the `ColorPicker`, then invokes `onClick` on the grid child at `_iColor + 1` and steps the world. That offset suggests the first child of "Grid" is not a colour, so the colours probably occupy sibling indices 1 to 16. Nothing in the test exercises UI navigation, so a broken navigation setup in the grid would go unnoticed.

I'll read the sibling index of `EventSystem.current.currentSelectedGameObject` and call the existing `press` helper with "UIDown". Then I'll assert that the new selection is four colours further on, modulo 16, with the one-slot offset put back: `(iSelected + 3) % 16 + 1`. That formula also pins down the wrap from the bottom row back to the top. It assumes a colour button already has selection when the picker opens, which probably needs a check. The existing direct click stays as it is, so the colour choice the helper makes does not change.